NotificationListViewModel has no constructor that takes its collaborators, so the container has nothing to inject it from. Its navigation service, event tracker and customer engagement service are never supplied, and its commands are never created. It needs to be constructible through dependency injection, like the other view models being brought in line, so the notification list works when resolved.

The view model already declares fields for the navigation service, event tracker and customer engagement service. It also exposes IAsyncCommand properties and has handlers such as ExecuteCloseNotificationsListAsync. Nothing wires them together, so the dependencies and the commands stay null. The base class apparently takes the task manager factory, cache update service and SCA manager. I will add a public constructor that takes those three plus the three services, passes the first three to base, and assigns the rest. That matches the constructors I am adding to NotificationDetailsViewModel, ContactUsMessageViewModel and PromotionalBannerDetailViewModel, so every view model follows one pattern instead of using setters or a service locator. The file also needs usings for DradaDor.Base.Sca, DradaDor.Base.Services.Cache and DradaDor.Base.Utilities.

Inside the constructor I will build the commands with Command.Async: the private select-multiple command, SelectNotificationAsyncCommand through the generic form for BatchNotificationContent, CloseAsyncCommand, and NextNotificationsAsyncCommand gated by CanExecuteNextPage. NextReverseAsyncCommand is not assigned here, so I should check where it gets set. A test should resolve or construct the view model and assert that each command is non-null. It should also check that NextNotificationsAsyncCommand's can-execute follows CanExecuteNextPage.